In the line-drawing puzzle, a line's trigger area is wrong for some directions. It hugs the line well for horizontal and vertical strokes but becomes a sliver, or nothing at all, for lines running along the up-right diagonal. So a diagonal line can pass over another sign's point without being blocked. Separately, a line can turn back to magenta while it still overlaps something. I want every line's trigger to be a uniformly thin band around it whatever its angle, and the line to go magenta only when its last overlap really ends.

Right now setCollider builds the quad by shifting each endpoint by plus and minus delta on both x and y at once, so every offset points along the (1,1) diagonal. The doc comment's example shows the horizontal case still gives a band, though a skewed one. A line along y = x is different: the offsets lie on the line itself and the polygon collapses to zero width. Its overlaps are then never detected, which is exactly how a stroke can run across a point of its own sign unnoticed. I'll compute a perpendicular instead: swap and negate the line's direction, normalize it and scale it by delta. I then add and subtract that from both endpoints. That gives a band of the same width at any angle, and the doc comment's example becomes (0,0.01),(0,-0.01),(1,-0.01),(1,0.01). The other line level's setCollider, which uses 0.05 for both its lines, has the same flaw and needs the same treatment. A zero-length line normalizes to a zero vector and still gives a degenerate collider, but that is no worse than before.

In the exit handler, the line returns to magenta whenever arrCollisedObjects holds exactly one entry, and it never checks whether that entry is the collider now leaving. An exit from an object that was never recorded would wrongly recolor a line that is still overlapping something. I'll also require that the list contains col.gameObject.

The existing one-stroke test should keep passing once its scene setup is shared with a new test. That new test places the points on the diagonal, at (-2,-2), (0,0), (3,3) and (1,1). It draws plus1 to minuse2, then bends the stroke and runs it along the diagonal across minuse4. The test should pin down that this stroke cannot join. It needs the points on kinematic bodies so the line colliders actually report overlaps.